On a machine whose culture uses a comma as the decimal separator, the DEM writers (BIL, FLT, GTOPO, HGT) put commas into their header and world files, so a void value of -9999.5 comes out as "-9999,5". Other tools, and our own readers, expect points. Saved headers and world files should always use a decimal point, whatever the culture.

Today each DEM writer builds its header lines with Convert.ToString or ToString() on doubles and floats, with no culture given. Under a comma culture that gives "0,5" and "-9999,5". The affected values are the resolution and NoData in one writer, the xllcorner, yllcorner, cellsize and nodata keys in another, and ULXMAP, ULYMAP, XDIM, YDIM and NODATA in the others. One writer also emits a world file with resolution, longitude and latitude, and one comment there even says commas are written. The readers already parse points under a comma culture, so the files fail to round-trip. Rather than switch the thread culture around the writes, I pass CultureInfo.InvariantCulture to each numeric conversion and import System.Globalization. Integer values such as SKIPBYTES can stay as they are, and the misleading comment needs to be rewritten.

In the existing comma-culture FLT test, I rename it so it covers both reading and writing. Inside the same culture scope, after GetProperties has set VoidValue to -9999.5 and XResolution to 0.5, each of the four formats saves a small datamap with ExportDoWriteHeader on. The test gathers the text of every companion file next to the data file, asserts that "-9999.5" appears, and asserts that ",5" does not.